The grid view in this dialog is named grdCapienza, but its row-deleted, row-updated and new-row event handlers still carry the leftover gridView1_ names. That makes the form's code hard to follow and search, since nothing called gridView1 exists. The handlers should be named after the view they serve. The InitNewRow lookup also has a redundant reader close inside its try block. Behaviour must stay exactly the same.

Today gridView1_RowDeleted calls capienzaGiornoTableAdapter.Update on logProdDataSet4.CapienzaGiorno. gridView1_RowUpdated commits the pending edit, updates, and then calls grdCapienza.RefreshData. gridView1_InitNewRow fills PIE, KIT and the other cells through SetRowCellValue from a data reader. All three are wired to grdCapienza in the designer file, so their names point at a view that does not exist. I'll rename them to grdCapienza_RowDeleted, grdCapienza_RowUpdated and grdCapienza_InitNewRow. That matches grdCapienza_RowCellStyle, which already follows the convention. The InitNewRow, RowDeleted and RowUpdated subscriptions in the designer must switch to the new names in the same change, or the form stops compiling. I also need to look for any other reference to the old names, for example in resources or other partial files.

In InitNewRow, rdr.Close() sits inside the try, after the read loop. I want to drop it and leave cleanup to the finally block. That also covers the path where reading throws partway. Before I remove it, I have to confirm that the finally block, or a using around the reader, really closes or disposes rdr. Otherwise the reader stays open on the connection, and the Load/InitNewRow rule is to leave the connection in the state it was found. A quick check should then add a new row and confirm the cells are still prefilled. It should also confirm that deleting and editing rows still reach the database, and that a second new row doesn't fail because a reader is still open.